The battle panel script is hard to read. Its locals have names that say nothing or mislead: a button array named `_UIButton`, a texture named `_Texture`, and a UV rotation pivot called `uvAnimationRate` that is used with three matrices numbered 1 to 3. The check that picks the special action background compares the pattern against a bare 4. I want these places to say what they mean, so the next person can change the rotation or the pattern rules safely. Nothing should change in play: same sounds, same spin, same backgrounds.

The panel does several small jobs in this file. It gives every UIButton under myPanel the general click sound and then gives the pass button its own sound. It spins the special pattern material by building a rotation matrix and two translations around UV (0.5, 0.5). It loads a sky texture and hides the sky object when none is found. When an action plays, it switches to the special background and light effect if the pattern value is 4 or higher. All of this works. The trouble is that the names work against the comments next to them.

The worst one is the rotation code. The vector (0.5, 0.5) is called `uvAnimationRate`, but it is the pivot, not a rate. The matrices are matrix1, matrix2 and matrix3, and the comment has to explain that matrix2 moves to the origin and matrix3 moves back. I'll call them `uvPivot`, `rotateAtOrigin`, `toOrigin` and `fromOrigin`. Then the product `fromOrigin * rotateAtOrigin * toOrigin` reads in the same right-to-left order the comment describes, and the comment can use those names too. The order of multiplication must stay exactly as it is. Swapping the factors would rotate about the corner again, which is the thing the comment warns against.

The other renames are smaller. `_UIButton`/`_o` become `buttons`/`button`. The loop still has to run before the pass button's sound is set, as the comment there says. `_Texture` becomes `skyTexture`, and both the null check and the cast to Texture2D stay as they are. I could pull the repeated path building into a helper, but that would widen the work past naming, so I'll leave it.

The bare 4 is the only spot where meaning could drift. The pattern is a SangokuNuts value, and the threshold is really "Straight and above", so I'll compare against `(int)SangokuNuts.Straight`. This keeps behaviour only if Straight is 4, so I need to check the enum declaration before relying on it. If the values are ever reordered, the check will follow the name, which is the point. The `PlayAnim((int)Pattern - 1 + 2)` offset just above also depends on enum values. I'll leave it alone here, but it probably deserves the same treatment later. Patterns below the threshold must still go to the else branch unchanged.

The same cleanup runs through the neighbouring panel scripts. In PlayerInfoPanelScript, redundant `(float)` casts come out of the HP bar, shield bar and character position maths. In ResultItemScript, `tmpTexture` becomes `TargetSprite`. For the HP bars the removed casts are redundant only if `m_HpBarDimension.x` is a float, because then the multiplication already promotes the HP value before the division. I should confirm those field types so an integer division doesn't slip in, especially under `Mathf.CeilToInt`.

No logic is meant to change, so a test should pin down what is observable. After setup, every button plays the general sound except the pass button, which plays SoundPass. At a given time, the `_Rotation` matrix maps UV (0.5, 0.5) to itself. A pattern just below Straight and one at Straight land on different sides of the special background branch. A missing sky texture still hides SkyBg_M.